The cumulative taxable net on a payslip is wrong when the employee has no earlier payslips in the period, for example the first payslip of the year. It shows 0 instead of the current payslip's taxable salary. The other running totals already start from the current payslip. The taxable total should do the same. Separately, the start date for the cumulation window should never move earlier than its current value when the stored date is older.

In `cumul_net_impo`, `cum_brut`, `cum_net` and `cum_heures` start from the current payslip's values. `ret_val` starts at 0. The current `salaire_imposable_label` amount is only added inside the branch that runs when `dr["net_impo"]` is non-empty. When the SUM covers no rows it returns DBNull, so that branch is skipped. The function then returns 0, which omits even the current payslip. I'll initialise `ret_val` from `salaire_imposable_label.Text`, like the other defaults, and add the summed `net_impo` to it only when one exists. That way the current payslip counts exactly once on both paths. Adding the label again in a fallback branch would duplicate logic and risk double counting. The comment needs updating to match.

Further down, `date_deb` is replaced by whatever date the query in `dt1` returns. That date is probably the end of a previous period. If it comes back earlier than the `date_deb` already computed, the window widens and pulls in payslips that shouldn't be cumulated. I'll only take the fetched date when it is strictly later than `date_deb`. The existing empty-string guard stays, and the date comparison comes after it, so DBNull never reaches `Convert.ToDateTime`. Tests should cover three cases. An employee with no prior rows should get a cumulative taxable net equal to the current label. With prior rows, the result should be the prior sum plus the current amount. A lookup date earlier than `date_deb` should leave `date_deb` unchanged.